In the AT1000 configuration code and its sibling forms, the local that holds each value read from the current status parameters is called `obj`. That name says nothing about what it holds. Rename it so readers can see it carries a parameter value. Behaviour must stay exactly the same.

In this method, one untyped local called `obj` takes each result of `GetCurrentStatusParameterValue`. It first holds the value for `_SERVER_NO_ID`, then the value for each ID from `_AUTH_NO_FROM_ID` to `_AUTH_NO_TO_ID`. Any null returns false, and otherwise the value is written into a DataRow. The name `obj` only repeats the type. I'll call it `value`, because it is always a parameter value.

This is a pure rename. The null checks, the early returns, the row order and the creation of `_bindingSource` before the loop all stay as they are. I keep `object` and don't switch to `var`, so the declared type doesn't change either. The same pattern appears in the sibling AT1000 forms, the ON1110 form and the FM2 form, so those get the matching rename. FM2 already uses an `int value` for the `TryParse` output, so there the local becomes `parameterValue` to avoid a clash. No new test is needed. Existing behaviour, including returning false on the first null parameter, should stay as it is.